The playback code in the WaveOut player is hard to follow because its local variables have cryptic two-letter names such as wp, pp, rp and ev. Anyone reading the buffer-shifting, resync or player-loop logic has to work out what each one stands for before they can check the position arithmetic. I want these locals renamed so the intent is obvious from the names: a write position, the current play position, the block-aligned position, and whether the wait event fired. Behaviour must stay exactly the same.

In shiftPlayBuffer the local wp is the next write offset, computed as m_playCurPosition plus m_blockSize and wrapped to zero when it equals m_playBufferSize. It is then passed to m_buffer.Write and stored back into m_playCurPosition. In syncPlayBuffer, pp holds m_buffer.PlayPosition, and rp is that value rounded down to a multiple of m_blockSize. In the player loop, ev holds the result of m_playerDoneEvent.WaitOne, and syncPlayBuffer is called only when that result is false. None of this is wrong. The names just hide the meaning, and position code like this is exactly where a reader needs to see at a glance what each value is.

I'm renaming them: wp becomes pos, pp becomes curPos, rp becomes minPos, and ev becomes eventOk. minPos fits because it is the start of the block containing the play cursor. I'm limiting the change to locals inside the method bodies and leaving the m_ fields, the method names and the constants unchanged. Renaming fields would touch other members of the class for little gain. This way no other file needs to change.

The risk is a missed use or a name clash. I need to rename every occurrence in each scope, including the comparison against curPos and the check on eventOk. I also need to make sure no existing local in those methods is already called pos, curPos, minPos or eventOk. The compiler will catch leftovers, so a clean build plus a short playback check, with no gaps or repeated blocks, is enough to show nothing changed.